When the mouse goes down, the mouse input provider records whether the press is over UI. Later, while the button is held, it asks the UI raycast again. If the pointer moves onto or off a UI element mid-press, scene events are classified inconsistently. The over-UI decision made at press time should govern the whole press.

When the button first goes down, the provider reads _uiRaycastProvider.HasPointerOverUIObject and derives overScene from it. The comment there already says this check happens once, at press time, and that the same rule decides every scene event until release or drag start. The ButtonDown branch breaks that rule: it queries HasPointerOverUIObject again on every update. So a press that starts on a button and slides into the scene can start acting as a scene interaction, and a press that slides the other way has the opposite problem. I'll keep the press-time answer in a new field, _pressOverUI, and read it in ButtonDown instead of re-raycasting.

Querying the raycast on each frame and comparing it to the first result would just move the same inconsistency somewhere else. Storing one bool matches the documented intent and is cheap. The flag is overwritten on every new press, so a stale value can't leak into the next press as long as ButtonDown always follows a fresh press. The code after drag start still needs a look, since _beginDragOverScene may already handle that phase separately.

A test should press over UI, move the pointer off the UI past MouseDragDistance, and assert that no scene drag or scene event fires. It should also check the mirror case, a press over the scene that moves onto UI.